The material wrapper in ZalveTia.Data is hard to read and review. Its constructors, Free, Reset and property accessors are full of opaque temporaries such as ufptr, _pRaw_, _pOther_, val, rawMaterial and result2. It also uses noisy null tests like comparing against (void*)0 or new IntPtr(0L), and carries redundant casts. I want this file rewritten into clear, idiomatic C#, with nothing observable changing: allocation sizes, ownership rules, null fallbacks and KeepAlive placement must all stay exactly as they are. It matters because the ownership logic is subtle, and people need to be able to audit it.

BELMEVANMaterial wraps a native GSMaterial pointer. Every constructor that builds one follows the same pattern. It asks AGlobe.@new for a 176-byte block and checks that the block is non-zero. It then hands the block to GSMaterialCreateEx0 for a default material, or to GSMaterialCreateEx1 for a copy. If construction throws, it returns the block with AGlobe.delete using the same 176 and rethrows. Free calls GSMaterialFree0 and delete only when the pointer is non-null and m_isDisposable is set, then clears the field. The color getters and the shininess, rotation and texture properties read the field into a local, test it, and call the matching native getter or setter.

The logic is sound, but the way it is written hides it. Each step copies the pointer through one or two throwaway locals (val, then _pRaw_ or rawMaterial, sometimes _pOther_) before using it. Null is spelled as (void*)0, (NativeCore.GSMaterial*)0 or new IntPtr(0L), depending on the method. The color getters build Color.White into a named local only to return it. When reviewing ownership, you have to trace those aliases just to confirm they all point to the same thing. That slows down exactly the review this code most needs.

I am keeping every operation and its order, and changing only names and redundant expressions. Pointer comparisons become comparisons with null, and the IntPtr check becomes IntPtr.Zero. Both mean the same in C#. The allocation local becomes block, and pointer locals become pMaterial, pOld or pColor, depending on their role. Single-use temporaries are folded straight into the call or assignment they feed. The (void*) cast on free goes away because float* converts to void* implicitly. The (double) cast in the shininess getter goes away because float widens to double implicitly. I am deliberately not pulling the four near-identical allocate, create and catch-delete blocks into a shared helper, even though the repetition invites it. Doing so would change the structure of the exception paths, and this pass should be provably behaviour-neutral. I also keep reading m_pMaterial into a local before testing it wherever the accessor already did, rather than reading the field twice. That way each of those accessors still tests and uses the same value.

A few edge cases need care. The null-source copy constructor and the parameterless constructor must still produce a default material, or a null field when the allocation returns zero. Cloning from a null pointer must still leave a null, non-owning wrapper. Reset with a null source must still go through Free. The null-material fallbacks must still return Color.White for the four colors and zero for shininess and rotation. GC.KeepAlive calls must stay exactly where they are. I am also checking that every call to delete still pairs with 176.

The sibling style wrappers, BELMEVANPipeLineStyle3D and BELMEVANMarkerStyle3D, have the same clutter: a bare flag guarding construction, a redundant flag2, and getters that store into num or color2 before assigning to result. I am giving them the same treatment, renaming the guard to constructed and assigning directly to result. The finally block that calls base.Dispose(true) when construction did not complete stays as it is.

Tests should show that behaviour is unchanged. Copying a material must give a distinct native pointer with equal diffuse, ambient, specular, emission, shininess and rotation values. An unattached material must report White and zeros, and its setters must do nothing. A cloned wrapper must free its material on Dispose while a borrowed one does not. Calling Free or Dispose twice must not fault. The style wrappers' copy and clone constructors should still produce owning and non-owning instances as before.